For an article stored under chaotic storage (manual storage selection), there is no way to see how much stock, ordered quantity and committed quantity sit in those storage areas. The existing warehouse info does not separate them out. Planning needs these figures for each article. Only areas that are not locked should count, and only in storage locations that are not locked, so that what is shown is stock that can actually be used.

GetLagerInfo(int) returns an article's stock figures, but it does not separate the storage areas whose type is manual storage selection. Callers that need only those quantities have nothing to use today. I want a static helper that takes the article ID and returns a LagerInfoMAC, the same shape as the existing info. Then callers can treat both results alike. The query sums fpBestand, fpBestellt and fpVerfuegt from lagervariante. It joins through lagerplatz and lagerbereich to lagerort, filters on VariantenID and on the area's eTyp equal to LagerTyp.ManuelleLagerwahl.ID, and skips rows where bBereichsperre or bLagerSperre is set. Aggregating in SQL with getSingleRow_Raw is simpler than loading every storage variant and adding them up in code.

Edge cases: SUM returns NULL when nothing matches, so I check info[0] for null and DBNull. In that case I return a zeroed object instead of letting Convert fail. I only check the first column, on the assumption that if no rows match, all three sums are NULL together. BestandHypothetisch is set equal to Bestand, because no hypothetical bookings apply here. The parameter is named artikelID but is bound as VariantenID, which I should keep in mind when calling it. A test should pin down three things: an article with nothing in manual storage areas gives zeros; stock in a locked area or in a locked storage location is excluded; and the three sums come out correctly across several storage places.